The `Read` routine that locates the localization resource database by looking up a COM server's registry entry is hard to follow. Its local variables have misleading or meaningless names: the registry handle is called `localmacine` even though it points at the classes root, not the local machine hive, and the path being built is `strPath1` with a `pos1` index. Rename these so the code says what it does, with no change in behaviour, so later fixes to this lookup are less error-prone.

Right now `Read` takes `Registry.ClassesRoot` into a variable named `localmacine`, which is both misspelled and wrong about which hive it is. It then opens the `LocalServer32` key under a fixed CLSID and reads the default value into `AddInServer`. From there it cuts the last path segment off three times in a loop and checks for `LWI18NRES.mdb` in that directory. If that file is missing, it falls back to the server's own directory and reads `LWMainExePath.txt` there. All of this works through one reused variable, `strPath1`, and the separator index `pos1`, and the names give no hint that they hold a path being tried or the position of the last backslash.

I'll rename `localmacine` to `classesRoot`, `strPath1` to `candidatePath` and `pos1` to `lastSeparator`. I'll keep the single reused variable rather than splitting it into separate primary and fallback paths. Splitting would be tidier, but it changes the shape of the code, and I want a change that is purely a rename and easy to review. `strPath` and `AddInServer` keep their names, since they already read well enough and are probably used further down in the method.

Behaviour must stay identical, including the existing edge cases. If the registry value has fewer than three backslashes, `LastIndexOf` returns -1 and `Substring` throws. The fallback branch has no such exposure, since it is only reached after the loop has found three backslashes. I'm not touching that case here. No other file refers to these locals, so nothing else needs to change. Any test only needs to confirm the same path is chosen as before when the `.mdb` file exists and when only the `.txt` file exists.